When a marker pair or a symmetric body pair loses one side, the other side should go with it. Today that only works reliably when the deletion happens on the side the pair was built from. For example, deleting the right marker of an "_L"/"_R" pair can leave the left marker and the pair record behind. Deleting a marker on one body of a symmetric body pair can also miss its twin on the other body. Users then end up with orphaned markers and stale pairs. Both sides should behave the same.

The pair's SymType getter just returns m_symType, which is the side the pair was originally made from. It says nothing about which side is actually being deleted. The deletion code in the owner reads that type and chooses a body. If the type is Right it takes sm.Right, and if it is Left it takes sm.Left. That is the wrong way round. After one side's object has been removed, the code ends up acting on the side that is already gone, or it acts as if the deleted object were the survivor. So whether the partner is cleaned up depends on which side the user happened to delete.

I'd rather not add a separate "deleted side" flag to pass around. SymType can report the missing side once one link is empty: Left when Left is null, Right when Right is null, and the stored value otherwise. The handler then maps the missing side to its partner, so Right gives sm.Left and Left gives sm.Right. This way the partner is always derived from the current state of the links. Pairs with both sides present still report the original type. Other readers of SymType probably need a look, in case they relied on it never changing.

Tests should cover deleting the right side, which is the case that breaks today. Deleting the right marker should empty the body's marker list and make SymmetricManagers.Find("Q") return null. The same should hold for markers owned by a SwitchableBody. For a body pair made from two imported boxes, deleting "Pin" on the left body should leave only "Tip" on the right. Deleting "Tip" on the right should then empty the left body's markers, which checks both directions.